The motor karve's literal values are scattered across several classes. These include the prefab name, child object names, and the wake's 1.25 horizontal-speed cutoff. Keeping them consistent is error-prone: if one copy changes, helm lookups, network hash checks or wake gating quietly drift apart. Each value should live in one place.

In MotorKarveWake, the emitting flag is passed by reference. It is cleared when the flattened horizontal velocity's squared magnitude does not exceed 1.25 * 1.25, so the vanilla wake code treats the wake as off. That 1.25 appears only as a bare literal here. Meanwhile the prefab name "VE_MotorKarve" is duplicated in the registration and in the helm's PrefabHash. Child names like "Motor paddle wheel", "Drive housing" and the lantern path are duplicated the same way. I'm pulling these into shared constants, and in this file the threshold becomes MinimumSpeed, compared squared against sqrMagnitude as before.

The comparison stays strict and squared, so a speed of exactly 1.25 still counts as off. No sqrt is added on the hot path. The comment that mentions 1.25 should still match the constant's value. A test should pin that horizontal speeds at or below the threshold clear emitting, that vertical motion is ignored, and that speed above it passes the magnitude through.